When a search hits the maximum-results limit, the output prints one entry more than the limit: with the limit set to 100 the header says 100 were found, but 101 entries are listed. The list should hold exactly as many entries as the header reports, so the limit means what it says.

In the output loop of the background search, each iteration first calls bgWorkerFindTerms.ReportProgress(i + 1, …) to print hit i, sleeps on some iterations, and only then checks i >= maxFind. When i reaches maxFind, that hit has already gone to the UI before the loop sets result.strResult to "最大検索数に到達" and result.foundNum = i. So foundNum says maxFind while maxFind + 1 entries are printed. The block after it probably checks for a cancel in the same way and leaves with Exit Sub, which would also print one extra hit after a cancel, but I still need to look at that.

The smallest fix is to move the report and the Thread.Sleep to the end of the loop body, after the limit and exit checks. This keeps ReportProgress's running number equal to the count printed, and the sleep still falls on i Mod numOutPause = 1. I prefer this to changing the comparison to i >= maxFind - 1, because that would shift foundNum and the header text. It also holds when maxFind is 0: nothing is printed and foundNum is 0. A test should search with the limit at 100, check the "見つかった数: 100" header, and count exactly 100 hit lines in the output.